The discount-group export helper is hard to read. It names `ContainerListView` by its full namespace path, and it casts the tree item's `Tag` to `DiscoutGroupsUnit` through a pointless intermediate `(object)` cast. Related files have the same clutter. The wanted outcome is cleaner, idiomatic code that builds the same path-to-unit dictionary, with no change in behaviour.

`SelectPosition` walks `clv.Items` and, through `ForeachTreeRecursive`, adds each item under a key. The key is its `Text`, or `addPrevious + ">" + it.Text` when a prefix is given, and the value is its `Tag` cast to `DiscoutGroupsUnit`. The extension's parameter is typed with the full path `SelroTro.Komponenty.TreeList.ContainerListView`, yet the loop already uses the short name `ContainerListViewItem`. That probably means the namespace is already imported and the short `ContainerListView` resolves, but I still need to check the usings to be sure. The `(DiscoutGroupsUnit)(object)it.Tag` form only makes sense if `Tag` were typed so that a direct cast would fail. If `Tag` is `object`, the detour is noise and the direct cast compiles to the same unboxing or reference check.

I keep the logic untouched, including `result.Add` throwing on duplicate paths. In the same spirit I shorten `ZWSlowniki`, the `DictionaryDiscoutGroupHandler`/`Source`/`DictionarySynchronization` constructions, and the `(object)` before `.ToInt()` on the header `Tag`. Each of those files needs its namespace imports checked. A test should confirm that a nested tree yields the same keys and values as before.